Querying the output device IDs or enumerating display modes fails whenever the result does not fit the first 1024-entry buffer. The code allocates a larger buffer and retries, but every retry still hands the native side the original array, so the call keeps reporting a full buffer. Machines with many outputs or many display modes either loop or get a truncated or stale result. The retry should really pass the enlarged buffer. Callers should then get the complete list, or a clear D3DUTException when the native call fails for some other reason.

In both Runtime_GetOutputDeviceIDs and Runtime_EnumOutputDisplayModeDescs, the growth loop sits inside a single `fixed` block. That block pins `buffer` once and takes `p` from its first element. When the native call fails with `size == buffer.Length`, the loop assigns a new, doubled array to `buffer`. But `p` still points at the first pinned array, and `buffer.Length` now reports the larger size. So the native side is told it has more room than the memory `p` addresses actually holds. Meanwhile the fresh array never receives any data, and the later code reads from that new, empty array. The existing comment about the pinned pointer already describes this.

The fix is to turn the structure inside out. I put an unbounded `while (true)` loop outside, and pin only around the single native call, so each attempt pins whatever array `buffer` currently refers to. After each call I break if it succeeded or if `size != buffer.Length`. Otherwise I double the buffer and try again. I move the failure check and throw outside the loop, since it no longer needs a pinned pointer. Keeping the `fixed` statement as the loop body is cleaner than juggling GCHandle pinning by hand. It also keeps the pin short, so the collector is free between attempts.

Edge cases: the loop ends on any non-success whose size differs from the buffer length, and that case throws. For the display-mode query, `request` is passed by ref on every retry, so a native side that modifies it would feed the modified value into the next attempt. That is worth a look, though it only touches the local copy. The trimming code after each loop probably uses `size` against the final `buffer`, which is now consistent. A test should force a first call that reports a full buffer and then check that the second call receives the larger array and that the returned list holds every entry.